The async synchronize helper ignores its CancellationToken. Cancelling does not end the wait, and the caller hangs until synchronization finishes. If the wait faults or is abandoned, the SynchronizationFinished handler and the holder entry are never cleaned up. Cancelling should end the wait promptly, and the handler and holder entry should always be released, however the wait ends.

Right now the method passes `ct` into the `TaskCompletionSource<bool>` constructor. That overload takes a state object, not a cancellation token. So the token is stored as `AsyncState` and never observed, and awaiting `completionSource.Task` cannot be interrupted by cancellation. The callback also calls `SetResult`. That throws if the source is already completed, which becomes possible once cancellation can complete it first, or if the event fires twice. Cleanup is also a problem. `SynchronizeAsyncTemplateHolder.Remove` and the event unsubscribe are plain statements after the await, so any exception skips both and leaks the handler and the holder tuple.

I'll use the parameterless constructor and register on `ct` to call `TrySetCanceled`. The callback will switch to `TrySetResult` so the cancel and finish paths can race without throwing. Removing the holder entry goes in a finally around the await. Disposing the registration and unsubscribing `callback` go in an outer finally. That outer finally also covers the case where `syncAction` returns false or throws. One effect to note: a cancelled wait now throws `TaskCanceledException` rather than waiting on until synchronization finishes. Callers probably need a look to confirm they handle that. Tests should cover three cases. Cancelling mid-wait ends the task as cancelled and leaves no subscriber or holder entry behind. A normal finish returns the success value. A finish event that arrives after cancellation does not throw.